When the music button's fade finishes and its callback starts the next fade with a callback of its own, that second callback never runs: it is lost as soon as the first one returns. Chained fades should each fire their own callback exactly once, so sequences of fades can be built from callbacks.

At the end of a fade, ImageDissolve calls `callback()` and only then sets `callback = null`. The idea is that each assigned callback runs only once. But when the callback itself assigns a new `callback` and calls `Play()`, the clear that follows wipes out the callback it just set. The next fade then ends silently. The fix is to take the callback into a local, clear the field, and then invoke the local. That keeps the once-only rule and leaves anything the callback assigns in place. Guarding the clear with a check that the field is unchanged would also work, but it is clumsier. I still need to confirm that `Play()` from inside the callback is not dropped by the "ignore Play while one runs" rule. The callback runs after `SwapColor()`, so the running state is probably already reset by then, but I should check.

The test should set a callback that swaps in a counting callback and plays again. After one run it should assert the counter reaches 2. Because of the chained plays, the image ends on a different colour than before. The `SetAlpha` assertion afterwards must expect white at alpha 0.5 instead of black.